A plain left click on the Desktop Rain tray icon does nothing today. Only a middle click pauses or resumes the rain, and many users never think to try that. A left click on the raindrop should pause the rain, and another left click should resume it.

The tray NotifyIcon's MouseClick handler calls TogglePause only when e.Button is MouseButtons.Middle. A left click is ignored, and a right click opens the ContextMenuStrip. A left click is what most people try first, so pausing feels hidden. The smallest fix is to accept Left as well as Middle in the same handler. I keep middle click so existing habits still work, and right click stays with the menu. I don't switch to handling DoubleClick or move pausing into the menu: a single click toggling pause matches what middle click already does. A quick double left click now raises one click and then a double click, so it toggles once, which is probably acceptable, but I should keep it in mind.

The test builds a real TrayApp with a trial that starts now, so the tooltip reflects normal running. It reaches _tray by reflection and invokes NotifyIcon's OnMouseClick with a left button. After the first click it asserts the text reads "Desktop Rain (paused)". After the second it asserts the text starts with "Desktop Rain: ". Then it calls Exit and restores the TrialStart registry value.